When Start is tapped on the tower screen during a jogging session, the game should go on to the jump-rope training if it is enabled. Today it does not reach jump rope, so the training sequence does not move on to the next enabled exercise.

In GuiFormTower, the Start handling walks an else-if chain that picks the next level to load. The jump branch requires GetJumpTrainingOnOff and that the current level is not Jogging. The punch branch has the same guard, also comparing against Jogging. The jogging branch above probably skips itself while we are already in Jogging. But then the jump and punch guards are false for exactly that case, so being in Jogging means neither Jumping nor Punching is chosen. Meanwhile, being in Jumping does not stop the jump branch from reloading Jumping. It looks like a copy-paste of the jogging guard.

I'll make each guard compare against its own scene: Jumping for the jump branch and Punching for the punch branch. That matches the pattern the jogging branch probably follows, so every branch means "this training is on and we are not already in it." A test should load Jogging, let it run briefly, open the tower form, tap Start, and assert that the jump-rope level manager exists.